The test settings UI code uses the name "temp" (and once "temp1") for local variables that have quite different jobs. In different methods it holds a new list view item, a list of rebuilt display controls, an export path without its extension, the child nodes of an imported protocol document, and the target path for moving imported files. Readers have to work out each time what "temp" holds. Each of these locals should get a name that says what it holds, so the methods are easier to read and review. Behaviour must stay exactly the same.

Several methods in this class declare a local called temp, and in one place temp1, as if the name meant something. It doesn't. In CreateTestListViewItem and AddListViewItem it is a ListViewItem being built and tagged. In the display-rebuild block it is a List<UserControl> of controls recreated through CreateFromTestSettings before display.Controls.Clear. In the export path it is the file name with the 7-character ".iaTIMP" extension removed. In the import it is doc.DocumentElement.ChildNodes. In the file-move loop it is the destination path under folder1. Five different meanings share one name, so every reader has to trace the declaration to know what the variable is.

There is no functional bug here. The need is readability. The rebuild loop is the clearest case: it walks columns, rows, rowSpans, columnSpans and temp in parallel by index. Calling the last list newControls makes it obvious that the loop puts the new controls back into the old cells. In the export, basePath plus ".xml" reads the same as the comment above it, which explains that the archive and its XML share a base name. In the import, childNodes says exactly what the foreach walks. targetFile says where File.Move sends each file and which file File.Exists is checking.

I'll keep this strictly to renaming locals. The code around these spots suggests other cleanups. AddListViewItem and CreateTestListViewItem almost duplicate each other. The base path uses a hard-coded 7 instead of Path.ChangeExtension. The target path is built with LastIndexOf("\\") instead of Path.GetFileName. Fixing any of those would change behaviour at the edges: a name whose extension isn't exactly ".iaTIMP", or a path with forward slashes. That isn't what this task is about. I'll leave them and note them as possible follow-ups. For the same reason I'm not renaming file1, folder1 or the loop variable n. Changing names that are already clear enough would only make the change larger.

Edge cases for a rename are about scope and shadowing. Each new name has to be checked against the method it lands in, so it doesn't collide with an existing local, parameter or field. item in the two list-view methods, newControls inside the block that already has controls, basePath next to file and fileName, childNodes, and targetFile inside the foreach over file1 should all be free. The compiler will catch any clash. I also have to rename every use, not just the declaration. In the rebuild block temp appears several times inside the loop: in Controls.Add, SetRowSpan, SetColumnSpan and the Dock assignment. Missing one would either fail to compile or, if another temp were in scope, silently point at the wrong variable. That second risk is why I'll check that no temp remains anywhere in the class once I'm done.

Nothing outside this file should need changing. These are all method-local variables, so no caller, designer file or serialized data can depend on their names. The comments already describe what the values are, and they now match the names, so they can stay as they are.

No new tests are needed for behaviour, but existing coverage should confirm nothing moved. For the list views, an item built by either method should still have the right text, image index, Tag from tagTestTypeDictionary and Checked state. Rebuilding the display should put each recreated control in its original column and row with the same spans and DockStyle.Fill. Exporting "C:\x\Std.iaTIMP" should still stage "C:\x\Std.xml". Importing should still take the last Protocol node. The move loop should still delete a file whose target already exists instead of overwriting it. A clean build plus those checks is enough.